The board game's Frog scene has no test coverage. Nothing checks that Frog shows the description text for the named hidden-object scene, which comes from that board's XML. Nothing checks that Skip ends the game. The HUD text and sound tests should cover this path. They should confirm that the board description appears, that a click beside Skip does nothing, that clicking Skip counts as a win, and that no errors are logged.

The HUD text tests only check language-file lookups through LanguageManager.GetTextValue, and the class summary says exactly that. Frog is a different source of text. Frog.Description is handed the name of a hidden-object scene, it finds the description in that board's XML, and it draws it beside a Skip button. Registering the "Frog" scene with the host, together with the HoSkin and HO_board resources, makes it loadable through World.Load<Frog>. The descriptive text itself is probably only visible through Frog's console output of "_curText = …", so I'll capture Console.Out around the call. Afterwards I restore standard output with a fresh auto-flushing writer so later tests still print normally.

The test should pin down two things. First, calling Description("Board") yields "Find the objects shown on the board." Second, Skip's hit area is respected. I'll press once at (100, 1040), away from Skip, run 0.1 s, and assert Frog.win stays false. Then I'll press at (1800, 1040), which is the Skip region 20–60 px below the top right, and expect Frog.win to be true. The miss matters because a test that only presses Skip can't tell a working button from one that wins on any click. Host.Errors must stay empty. I'll also widen the class summary to mention the board's XML.